When a user saves a record in this catalogue editor, only the bookkeeping fields reach the stored procedure: the key, the form ID, the entry and modification user and date. The record's own content never gets written. That content is the group code, names, the stock flag, the parent group and the three type classifications. New and edited records need to keep what the user typed.

SaveRow builds a fixed array of 11 SqlParameters. They are @pb_NewChecked, the InputOutput key @pl_KeyValue taken from DM_KEY, @pl_FormID from NH_FORM_ID, the entry and modification user and date values, and @pl_RetVal typed BigInt. The row carries the actual catalogue columns (Ma_nh, Ten_nh, Ten_nh_dtl, Nh_co_ton, Ma_nh_me, Ma_loai1, Ma_loai2, Ma_loai3), but none of them is passed. So the procedure can only stamp the metadata. The sibling editors have the same gap and get fixed alongside this one, each with its own column names.

I'll grow the initializer to 19 and append eight @ps_ parameters, one per column, reading each straight from the row by its exact name. I append them after @pl_RetVal instead of inserting them, so the positional indices the rest of the method uses for the key and the return value stay the same. The declared size must match the count exactly, or the initializer won't compile. DBNull values in the row pass through unchanged. The stored procedure probably also has to accept these @ps_ names, so it needs a look. A test should add a record with a fresh Ma_nh and names, reload it and check the stored values. Then it should edit Ten_nh and confirm the change persists under the same key.